The player-lookup code is hard to read and maintain because its local variables have meaningless or misleading names. Examples are apiResponse1, apiResponse3, responseJson2, job3, k, o2, o3, enumerator3, lateReference, g, g2, g3, m, m2, baseattnt, basedn and localepoch. The same logic is repeated in the Facebook lookup path and the direct lookup path, so it is hard to see what each block does. Rename these locals so each name says what the value holds. Behaviour, output and network calls must stay exactly the same. This is a readability cleanup only.

The lookup method does several jobs in a row. When radio2 is checked, it resolves a Facebook ID and queries the users and user-games endpoints. It then walks the player entries, parses the avatar JSON to find the "large" jpg URL, and formats the attack and defence resource totals with thousands separators. Later it calls the graph API and builds facebookNameLink. A helper also converts epoch milliseconds to local time. All of this works, but the locals read like scratch names. apiResponse3 is really the resolved Facebook ID, kept for the graph call much further down. responseJson and responseJson2 are the users and user-games responses. job3 and k are a parsed user and a parsed user-game. In the avatar code, o2, o2Children and o3 are the user JSON, its properties and a single avatar.

The digit-grouping loop is the worst case. It appears four times, attack and defence in each of the two branches, using g, g2 or g3, m or m2, and baseattwinsresint, baserelint, baseattnt or basedn. The blocks are the same algorithm with different names. A reader has to check each one by hand to confirm they match. I will give all four the same names: leadingDigits, lastThreeDigits, grouped, remaining and digitCount. The sameness then shows at a glance. Each copy sits in its own if-block, so reusing the names causes no scope clash.

The obvious alternative is to pull the grouping into a helper or replace it with standard number formatting. I am not doing that here. The loop has quirks I don't want to change in a pure rename. It writes each partial result to the console. It also has a branch that compares the remaining value's string to "" and then calls Substring(1, grouped.Length). That call would throw if it ever ran, but ToString on a long is never empty, so the branch looks unreachable. Any formatting change could alter the output or the logging, and that belongs in a separate, deliberate change. Likewise I leave the four copies in place and only rename them.

A few other spots need the same care. lateReference in both player loops becomes entry. Each enumerator is renamed, as is the avatar object read from the avatars enumerator. localepoch becomes localTime, because it holds a value already converted with ToLocalTime, not an epoch. For the Facebook ID, I rename both the response and the stored copy. The graph call used apiResponse3.ToString() on what is already a string, so passing facebookId directly is equivalent. The empty-string initialisation stays, so the Length > 0 guard before the graph call still behaves the same when radio2 is off or resolution fails.

Before renaming I have to check for collisions within each enclosing scope. "entry" is used inside the users and user-games loops, and again in the later player loops. Each is declared inside its own foreach body, so they don't overlap. facebookId is a new method-level name, and I should confirm it doesn't shadow a field or another local. facebookIdLink already exists and is a different identifier. Every reference to a renamed variable must move with it, including the Console.WriteLine calls and the final assignments to totalattackwinningresources and totaldefwinningresources.

No behaviour changes, so a test should simply confirm that. Known inputs such as 999, 1000 and 1234567 should still group as 999, 1,000 and 1,234,567 in both branches. A mocked user response should still yield the large jpg avatar URL and the same userID and playerID. The Facebook ID should still reach both the graph call and the profile link. The timestamp formatter should return an identical string for a fixed millisecond value.